Reading MeasurementsForView throws when the stored item has no measurements field value yet. Instead, it should return an empty collection in that case. Once measurements are available, it should start returning the real list, so views bound to it don't crash on records without measurements.

Today the getter lazily builds _measurementForView by passing the result of GetMeasurementsForView straight into the ObservableCollection constructor. When storage has no measurements value, that result is null and the constructor throws. Any binding or caller touching MeasurementsForView on such a record then fails. A plain null-coalesce to an empty list would stop the throw. But if I cached that empty collection, the property would stay empty forever, even after the measurements field gets a value later.

So I'll check the result with a pattern match. When it's a real enumerable, I build and cache the collection as before. When it's null, I return a fresh empty ObservableCollection without storing it, so a later read retries. One cost is that each read while there are no measurements creates a new instance. Anything that subscribes to change notifications on that temporary instance won't see items added later, which probably matters for bindings and still needs a look. Tests should cover a null source returning an empty collection without throwing, and a later read returning the cached populated collection once data exists.